The change-password option in the shell view model opens a bare, empty page with only a binding context, so users see nothing usable. It should open the real change-password popup, and the sign-out command should avoid duplicating logout steps handled elsewhere.

Right now ChangePassword pushes a plain ContentPage whose BindingContext is the ChangePasswordPopupViewModel. There is no visual content, so the modal is blank. The About command right next to it already shows the pattern I want: construct the dedicated popup page and pass the resolved view model into it. I'll do the same with ChangePasswordPopup, which I assume takes the view model in its constructor the way AboutPopup does. That file needs a check.

SignOut currently awaits authenticationService.SignOutAsync, then clears BaseServices.SynchronizationService and navigates to //LoginPage itself. I'm reducing it to just returning SignOutAsync. That only holds up if the authentication service, or something reacting to its sign-out, already clears sync state and routes to the login page. Otherwise sign-out would leave stale data and no navigation, so I need to confirm that before relying on it. A test should pin down two things: sign-out ends on the login page with synchronization cleared, and change-password opens a page of type ChangePasswordPopup bound to its view model.